Type-level XML doc summaries in this file are written as three-line blocks: an opening summary tag, the text, then a closing tag. Elsewhere the codebase is moving to single-line summaries. These should match that style so the documentation reads consistently and stays compact, with the same wording.

Two doc comments in this file use the multi-line summary form: the one on IExtrasRequestService ("Gets the store's catalogue of extras: its categories and products.") and the one on ExtrasRequestService ("The catalogue of the extras the app offers."). Both fit comfortably on one line. Other files in the same sweep are collapsing type summaries to a single line, so I collapse these two as well. I keep the text word for word; only the layout changes.

In those other files, the member-level summaries are also being dropped, not only those that just restate a property or method name. Nothing here has a member summary in the parts I'm touching. The interface's Categories and FetchStoreItemDefinitions, and the class's Categories property, carry no summary, so there is nothing to delete. I should still check the rest of the file for member comments.

The change is purely cosmetic, so no behaviour test applies. A successful build, with no new documentation warnings, is enough.